The method in MarketWatch that builds the rich-text string for a price cell splits the value into a normally drawn leading part and a bold trailing part. Those two pieces are held in locals called num1 and num2. The names say nothing about which part is which, and they do not follow the type-prefix style used by the neighbouring locals such as strReturn and cn_iPrecisionLegth. Readers have to trace the RTF concatenation to see which piece gets the bold 11 pt font. I want the names to state each part's role. Behaviour and output must not change.

Right now the method checks for a decimal point and returns plain text when there isn't one. Otherwise it takes value.Length minus cn_iPrecisionLegth (4) characters as the leading part and the last four as the trailing part. The leading part is inserted after \f0\fs16, so it is drawn at 8 pt in Verdana. The trailing part goes after \b\cf1\f1\fs22, which is bold at 11 pt. The comment above already calls these the "normal part" and the "bold part", but the variables are num1 and num2. That is the whole problem: the code and its own comment describe the same thing in different words. The generic names also suggest numbers, when they are really string slices.

I'll rename them to strNormalPart and strBoldPart. The str prefix matches strReturn in the same method, and "NormalPart"/"BoldPart" reuse the wording the explanatory comment already uses. I considered also fixing the misspelled cn_iPrecisionLegth. I'm leaving it alone because the scope here is just these two locals, and widening it invites unrelated churn. The comment that mentions num1 and num2 by name, about inserting them without RTF escaping, has to be updated to the new names. Otherwise it would point at identifiers that no longer exist.

Nothing about behaviour should move. The substring bounds, the RTF header, and the font and colour table stay untouched. The existing edge cases also stay exactly as they are. A value without '.' still comes back as plain text. A short value like "1.5" still gives a negative length, throws, is logged, and returns an empty string. A test for this rename should just pin down the output: for "1234.5678" the RTF contains "1234." before the \b run and "5678" after it. For "12.50" the split should be "1" and "2.50". The string without a point should come back unchanged.